Several workbook-settings and built-in-function members have meaningless names such as qoc, amqp and amqq. Readers of the formula encoding code cannot tell what is being checked. They should carry descriptive names across the codebase, so the formula-encoding logic reads clearly, with no change in behaviour.

In the formula encoding code, one branch checks GetSettings().qoc before recomputing a length from the converted text. Another resolves a function name with BuiltinFunctionInfo.amqp and then tests its index with amqq. Elsewhere, qoc is set to true at the start of a load run and cleared in a finally block, so it clearly means "a project is being loaded". amqp(text, argClass) returns a BuiltinFunctionInfo or null, so it is a lookup by name. I am renaming these to IsLoadingProject, FindByName and IsUnknownNumber. I infer the last name from how the result drives the display-name prefix; ampp I leave as it is for now.

This is a pure rename, so every caller has to move together. That includes the loader that toggles the flag and the Formulas code that also calls amqp. The other settings accessors renamed across the project are part of the same cleanup. The comment in the loading runner still mentions qoc and probably needs updating too. No tests of new behaviour are needed beyond the existing suite still compiling and passing, with formula encoding output unchanged.